Enemies whose life drops to exactly zero don't die, and the shell-shock bubble's bonus damage doesn't hit the final boss crab; it only checks for a "CrabBoss" name. Enemies should die at zero life, and the bubble should affect "FinalBossCrab" as intended.

In the damage method, currentLife is reduced by the incoming damage, and death requires currentLife to be strictly below zero. The comment even says exactly zero still lives. That is an off-by-one in the game rules. A hit that lands precisely on zero should kill, so the condition becomes less-than-or-equal, and the stale comment goes. The death branch already special-cases gameObject.name "FinalBossCrab". In the trigger handler, though, the "BubbleShellShock" check compares against "CrabBoss". That name is probably wrong, since the boss branch elsewhere in the same file uses "FinalBossCrab". I'll align it rather than add both names.

Edge cases: a bubble hit that lands exactly on zero now kills. Repeated bubbles keep halving lastDamageReceived (2.5, then 1.25), so they still approach zero asymptotically; reaching it relies on reaching or crossing it. A test should pin down that damage equal to remaining life triggers death, and that a "FinalBossCrab" touching a "BubbleShellShock" takes half the last damage.